The pile result record should name its axial force field the same way everywhere: the other importer and the pile model should write it as the axial load, and the load export should read it for FZ. One importer path still stores the axial force just below each node in a field named `ag` and reads it back from there. That value is invisible to code reading the shared field, and the importer goes out of step with the record. The path should store and read the below-node axial force through the same field as the rest of the pile code, with the values left as they are.

For each beam node on the first pile segment, this importer measures the distance L from node 0 to node i. It then fills the result entry at `indice`: `Paxial` gets the negated N just above the node (L − MeshTolerance), and the `ag` field gets the negated N just below it (L + MeshTolerance). Moments and shears are paired the same way into top and bottom fields. After the loop, entry 0's `Paxial` is overwritten with entry 0's below-node value, and `Fx` and `Deflection` for that stress point are clamped from it with Math.Max and Math.Min against a stored constant. The elsewhere code (the other importer, the pile model, the load export) is to use `AxialLoad` for this quantity, where it uses `AxialForce` or `PALL` now. So `ag` is out of line with the record, and probably no longer compiles against it.

The fix is to point both uses at `AxialLoad`, the write inside the loop and the read after it. I'm not adding a mapping or a second field. That would leave two names for one quantity, and the FZ export would still miss the value. The arithmetic stays exactly as it is: same sign flip, same ±MeshTolerance offsets. The only behaviour change is which field holds the number. For node 0, L is zero, so the two samples straddle the segment start. The step that copies the below-start value into `Paxial(0)` has to keep reading the same field the loop just wrote, or Fx and Deflection at the head would pick up the wrong side.

I still need to search the project for any remaining `.ag` reference on the pile result type, and check that the other members this file touches (`MTOP_XX`, `MomentBottom`, `MomentYYTop`, the shear fields) match the current record. A test should import a simple pile and check two things. First, that each entry's `AxialLoad` equals −GetN(L + MeshTolerance). Second, that `PYpileRES(0).Paxial` ends up equal to `PYpileRES(0).AxialLoad`, with `Fx` and `Deflection` derived from it as before.